When a request carries no tokens in its authentication result (for example, an unauthenticated cookie scheme), retrieving the token set from the HTTP context must fall back to the request headers: the bearer value of Authorization, plus the refresh_token and expires_at headers. Nothing pins this behaviour down today, so API-style callers could silently get empty tokens after a refactor.

The context-based RetrieveTokens in xIdentityModels.Extensions.XTokenExtensions should read tokens stored by authentication first and use the headers only when that yields nothing. The existing tests cover the token response itself, such as IsRefreshable, but not this fallback. Rather than mocking IAuthenticationService, I want a realistic pipeline. I register a cookie scheme as the default, add logging because the cookie handler probably needs a logger factory, and assign the built provider to a DefaultHttpContext's RequestServices. With no cookie present, authentication finds nothing, which is exactly the "holds none" case. The test namespace xTests.xIdentityModels would shadow the production namespace, so I qualify the call with global:: and invoke the static method directly instead of using extension syntax.

The test sets Authorization to "Bearer hdr-token", refresh_token to "hdr-rt" and expires_at to "123". It then asserts one tuple: the "Bearer " prefix is stripped, the refresh token is passed through, and expires_at is parsed to the long 123. ToNormalString now returns an empty string instead of null. I should check whether the header or scheme parsing relies on it, because null and empty could behave differently on the fallback path.